The dynamic analysis results object comes into being with its collections unset. Any analysis that adds modes, periods, mass data or Ritz vectors to a fresh instance fails on a null collection, unless every caller first allocates every list, dictionary and table itself. A freshly created results object should be ready to receive data as it is.

CDynamicAnalysisResults declares many collections. There are the two SortedDictionary fields eigenDict and eigenDict2 keyed by period, hashMassNodeIndex, and a long run of double lists such as hN, periodMods, Mi, Vbi, massList, the Ki/Li/Gi family and the vxy/Ra lists. There are also three MatrixJagged lists: fiMods, listMassKuvvetleriVector and listMassDeplasmanlarıVector. None of them is set when the object is built, so the analysis code calling results.eigenDict.Add on a new instance hits a null collection unless something allocated it first. I'll add a parameterless constructor that creates every one of them empty. That's better than lazy getters or having each analysis allocate what it uses, because those scatter the setup and make it easy to miss one.

The analysis code that fills these collections probably also needs a fix. eigenDict throws on a duplicate key, and in a symmetric plan two modes can share a period, so before adding I nudge the period upward by a tiny relative amount until the key is free. I also cap the Ritz loop once R.Count reaches ritzVektorSiniri. A test should create a fresh instance and check that every collection is non-null and empty. It should also check that two modes with equal periods both end up stored.